The sprite text code that measures a run of characters and places each glyph uses throwaway local names such as `ch`, `ch2` and `val1`. These names make the width calculation hard to follow: it is not obvious which character marks the left edge of the measured span and which marks the right. The locals should have names that say what they hold, so anyone tuning text layout or alignment can read the arithmetic correctly. Rendering, alignment and measured widths must stay exactly as they are now.

The measuring routine looks up two `SpriteCharacter` entries. `ch2` is the glyph for `_text[from]` and `ch` is the glyph for `_text[to]`. It then returns the right edge of the output at `outputs.Length - 1 - from`, which is its x plus its width, minus `ch2.whiteSpaceRight`. From that it subtracts the left edge of the output at `outputs.Length - 1 - to` plus `ch.whiteSpaceLeft`. So the `from` glyph supplies the right-hand bound and the `to` glyph supplies the left-hand bound. The indexing runs backwards through `outputs`, which probably explains this ordering. The names `ch` and `ch2` hide all of it, and a reader could easily swap them. I'll rename them `last` and `first` so the expression reads as the last glyph's trimmed right edge minus the first glyph's trimmed left edge. In `SetCharacter`, `val1` is the rectangle assigned to `pixelInset`, and the pointer advance is computed from it. I'll rename it `glyphRect`.

I'm renaming these locals rather than restructuring the method or pulling the inset arithmetic into a helper. A pure rename guarantees identical output, and the real problem here is readability. `dd1` and `dd2` also take the two glyphs, and their purpose is unclear. I'll leave them as they are, because renaming them could reach callers or the inspector. `ch` in `SetCharacter` stays as it is, since there it really is the single current character. Renaming the width routine's `ch` to `first` also stops it reading like the same variable. I'm doing the same kind of cleanup in the tile-matching script, where the generic `mytag2` becomes `selectedTag`.

The main risk is a name collision. If `first`, `last` or `glyphRect` already exists in an enclosing scope, or as a field that is read in these methods, the compiler will reject it or the code will change meaning. I need to check that. A test should pin down that `pixelInset` values and pointer advances are unchanged for both `TextAlign.left` and the other alignment. It should also check that the measured width is unchanged for spans of one character, where `from` equals `to`, and of several characters.